The judgement-condition validators in this config form still use opaque local names like num, num2, num3, dictionary2, type2 and dFDdcrType. This makes the checks hard to read and review. Examples are the check that the lower bound is strictly below the upper bound, the minimum-condition count, and the required-type check in FireDischargeWithDcrType mode. I want these locals renamed so that each one says what it holds, and the small redundancies around the required-type loop tidied up. Every validation rule and every message must behave exactly as it does now.

There are three validators: dataGridViewJudgXJTN_Judg, dataGridViewJudg_Judg and dataGridViewJudgWH_LT_Auto_Judg. Each one walks its grid and rejects a row with JudgMessage2 when a bound does not parse as a double. It rejects a row with JudgMessage3 when the first bound is greater than or equal to the second. A counter named num goes up for every row whose type is not None, and the type is recorded in a dictionary. After the loop, num <= 0 produces JudgMessage6. In FireDischargeWithDcrType mode, each entry of BTSJudgOKNG.DFDdcrType must be present in the dictionary, otherwise JudgMsgCnd is shown naming the missing type. The WH_LT_Auto variant also builds a second dictionary that groups rows by TestType and then checks for repeated MesName values.

None of this is broken. The difficulty is legibility. The code relies on comments to explain what num2 and num3 are, and "dictionary2" gives no hint that it groups rows by test type. I am renaming num to conditionCount, num2 and num3 to lowerBound and upperBound, dictionary2 to rowsByTestType, and type2 to requiredType. The names come from the role each value plays, which the comments already spell out. In WH_LT_Auto the bounds come from the Min and Max columns. In XJTN they come from xjtnColValue2 and xjtnColValue4. In the plain grid they come from ColValue1 and ColValue2. In every case the first value read is the one that must be smaller, so lowerBound and upperBound fit all three.

There are two small cleanups beyond the renames. The first is the temporary dFDdcrType array that only exists to be looped over. I will loop over BTSJudgOKNG.DFDdcrType directly. That reads the property once either way, so iteration order stays the same. The second is the (object) cast on BTSJudgOKNG.Text(...) inside string.Format. The cast makes no difference, because the argument binds to the object parameter anyway, so the formatted message is unchanged. I am deliberately not extracting a shared helper for the three nearly identical loops. They differ in columns, key types and blank-cell checks, and merging them would mean real behavioural review, not a safe rename.

Some edge cases deserve a look to confirm nothing shifts. The lowerBound >= upperBound test keeps its exact comparison, so equal bounds such as 3.0 and 3.0 are still rejected. TryParse still short-circuits on the first failure. None rows are still left out of conditionCount. An empty grid, or a grid with only None rows, still hits JudgMessage6. The WH_LT_Auto second pass keeps indexing by column index. Its duplicate-name grouping still iterates the renamed dictionary, and the key and value types do not change.

The sibling file with the DCR grid is getting the same treatment: PaintingFont's coordinates and dataGridViewDcrJudgCndSelect_Judg's counter and flag get descriptive names. I will check that no other member of this class refers to these locals. Since they are method-scoped, that should be a formality. I also want to check that rowsByTestType is declared before the first loop and assigned only after it, and that it does not shadow anything.

A test should confirm that behaviour is identical. Cases to cover:
- 2.5 and 4.2 pass, while 3.0 and 3.0 fail with JudgMessage3.
- A non-numeric bound fails with JudgMessage2.
- A grid of only None rows fails with JudgMessage6.
- In FireDischargeWithDcrType mode, a missing DFDdcrType entry shows JudgMsgCnd with the first missing type's text.
- For WH_LT_Auto, the same MesName under one test type is rejected but allowed across two test types.